StopLossCtrl is out of step with the current Utilities and Views definitions. It reads and writes white-label settings through key names the library no longer uses, such as defaultslippagepips, defaultmaxslippage, defaulttrailbypips, stoplosseanabled and eanabled. It compares rounding methods against Five and One. It also declares IStopLossView implementations for members that interface no longer defines, or defines under other names. The control should build against the current library and keep its behaviour: the same slippage, trail and checkbox defaults, the same spinner increments, and the same validation. The stop-loss panel on the order form depends on it.

Today the control gets its persisted defaults through Utilities.WhiteLabelSupport with older enum members. The initial slippage comes from DataBaseItem.defaultslippagepips. It is clamped to nudMaxSlippage.Maximum, and the clamped value is written back to that key before it is assigned to the spinner. The max-slippage checkbox state goes through defaultmaxslippage. SetInitStopType and the StopLossSupported setter read it, and CheckedChanged writes it when _inModifyMode is false. The trail distance for stopValue goes through defaulttrailbypips: it is read as a double when the trigger is configured and written as an integer when the trigger changes. Initialize reads three WhiteLabelItem flags: trigger side visibility, stop-loss support and effective-stop-rate permission. The slippage and trigger spinners choose a 0.5 or 0.1 increment from _ph.RoundingMethod.

The cause is that the library now names these members differently. The slippage default is DataBaseItem.SLIPPAGE, the checkbox default is MaxSlippageChecked and the trail default is TrailBy. The flags are WhiteLabelItem.VIKING_ENABLE_STOP_TRIGGER_SIDE, StopLossSupported and AllowEffectiveStopRate. The rounding members are HalfPip and None. On the view side, IStopLossView probably no longer declares ModifyMode, TriggerCtrl, LimitRate, MaxSlippageSpecified, AllowedOrders, EffectiveStopRateEnabled, StopLossSupported, WarningLabel or Initialize. Its slippage member is now called Slippage rather than MaxSlippage, and ValidateControl belongs to IAlertable.

I will point every reference at the current names and leave the logic alone. I could add old-name aliases to the enums, or keep the interface members and leave them empty. Both would hide the mismatch and leave two names for each setting. The order form is already moving to the new keys, for example ALLOWTRAILINGSTOP and DEFAULT_DISCRETIONARY_PIPS, so this control should follow. I will keep the members public and drop only their Implements clauses. Slippage will implement IStopLossView.Slippage, and ValidateControl will implement IAlertable.ValidateControl.

Several mappings need care. Five becoming HalfPip is clear from the 0.5 increment. One becoming None has to keep the 0.1 increment with one decimal place, so I need to confirm that None really means the unrounded, tenth-of-a-pip case and not something coarser. The order form writes suggestedCancelRate to DataBaseItem.SLIPPAGE. This control's slippage default will read that same key, so the clamp matters even more: a value above nudMaxSlippage.Maximum must still be capped and written back before it is assigned to Value, or the assignment throws. Slippage has to match the interface's type and read-write shape exactly.

There are other things to check. The class header has to declare Implements IAlertable, or the ValidateControl clause will not bind. Any presenter or form that reached ModifyMode, LimitRate, AllowedOrders, Initialize and the rest through an IStopLossView reference has to call them on the concrete control or on whatever interface now declares them. Any caller that used MaxSlippage through the interface has to switch to Slippage. ExpirationCtrl is changing in the same way, so the presenters probably need the same review for both views.

A test should pin down several things. A stored SLIPPAGE above the spinner maximum ends up both displayed and stored at the maximum. Toggling the checkbox outside modify mode persists MaxSlippageChecked, and toggling it inside modify mode does not. SetInitStopType picks stoplimitmarket when MaxSlippageChecked is true, and otherwise stoplossmarket when stop loss is supported. Configuring stopValue loads the trigger from TrailBy. HalfPip gives a 0.5 increment with one decimal, and None gives 0.1 with one decimal, on both the slippage and trigger spinners.